Many forms carry their own private copy of a small SQL text-escaping helper, and the copies differ in how they treat Nothing and how they escape. Some partial classes even define it twice. I want one consistent escaping behaviour that every form uses.

In this partial of frmLapPiutangDagang2 there is a private SqlText that returns "" for Nothing and otherwise calls MySqlHelper.EscapeString. Another partial of the same class defines an identical SqlText. frmNewSN has the same problem: two Shared SqlText copies in separate partials, plus an EscapeSql. Duplicate members across partials of one class probably break the build, and even where they don't, the copies have drifted. frmLapRekapBeli doubles backslashes and quotes by hand instead of calling EscapeString. ModuleProject's EscapeSqlText returns Nothing rather than "".

I'd rather remove every per-form copy than keep one per class and patch each of them. The callers, which presumably still call SqlText or EscapeSql, then need to reach a single shared helper that returns "" for Nothing and escapes through MySqlHelper. I still need to check every call site, including the EscapeSql and EscapeSqlText names, so each one resolves. A test should cover three inputs: Nothing gives "", and a value containing a quote or a backslash comes back escaped the same way whichever form calls it.